MT4 initialisation has two faults. The progress it reports while setting up each tester thread copy stays at zero when more than one thread is used. When the MT4 data folder cannot be found, it also fails without giving a reason. Progress should advance in proportion across the threads, and a missing data folder should produce a clear error telling the user to select MT4 and run it once.

Today the per-thread loop calls Progress((1/_cpuThreads) * i, ""). Both operands are integers, so 1/_cpuThreads is 0 whenever there is more than one thread, and the reported value never moves. I'll compute 100.0 / _cpuThreads * i instead. The floating literal forces real division, and scaling by 100 matches a percentage. That assumes Progress takes a double on a 0–100 scale, which I still need to confirm. A _cpuThreads of zero is not an issue here, because the loop only runs when there are threads. The other fault is the if (mt4Path) block. When it fails, nothing sets _error, so a caller sees no message.

I'll add an else branch that sets _error to a message asking the user to make sure MT4 is selected and has been run. Success still depends on every copy being logged in. The test should run Execute against a folder where the terminal was never run, wait for complete, and check that WasSuccessful() is false and GetError() is not empty. It should also check that a full initialise with two cores works and can run again.